The AISC compression check for IR sections gives wrong results. Sections whose web is not slender come out reclassified regardless of their flanges. The critical stress ignores the governing elastic buckling stress. Slender-web sections get an effective web height computed from a misplaced exponent and unsure coefficients. Rc should match hand calculations for both compact and slender-web IR sections, because students check the guide against them.

Three things are wrong. First, the web branch of the classification sets TipoSec to 4 when LamA exceeds lamra, but its Else sets TipoSec to 3. That overwrites whatever the flange check decided, so a compact section becomes type 3 and later takes the wrong path. Dropping the Else lets the web only raise the type to 4. Second, the code takes Fe as the smaller of Fe and Fexy, then ignores it and computes Fcr from Fexy. Whenever the other mode governs, the strength is overstated. I switch both the 2.25 test and both branches to Fe. They still meet at Fy/Fe = 2.25.

Third, in the web local-buckling block, FelA squares only the slenderness ratio, not c2 times the ratio. The expression should be Fy·(c2·lamra/LamA)². The block also relies on c1 and c2 holding whatever they hold at that point, probably flange values. The web is a stiffened element, so I set c1 = 0.18 and c2 = 1.31 right there instead of trusting earlier state. he stays capped at h.

The frmCompresionAISC step logic probably needs matching changes: the flange threshold and the Paso = 13 jump depend on these type numbers. Tests should pin Rc for a compact IR 152 (55.68) and for a slender-web IR 305 (98.75), plus the RCDF equivalents.